The defined-terms settings assistant is meant to be one shared instance, serving both as a settings assistant and as the document-before-close handler. Today the close handler can get a different object and miss the assistant's own state. Both must resolve to the same single instance.

Right now DefinedTermsSettingsAssistant is registered twice under the name "DefinedTermsSettingsAssistant": once for ISettingsAssistant and once for IHandle<DocumentBeforeCloseArgs>. Each registration gets its own new ContainerControlledLifetimeManager. The comment says sharing the name makes both interfaces resolve to one instance, but two separate lifetime managers do not promise that. The second registration probably replaces the first manager, and if the first one has already produced an object, the close handler ends up with a fresh assistant that does not hold the state the settings side built.

My fix is to give the concrete DefinedTermsSettingsAssistant, under that name, the only container-controlled lifetime. Then I map both interfaces to it by name with no lifetime manager of their own, so every resolve goes through that one singleton. Sharing one manager object across both mappings would also work, but that is more fragile. The DefinedTermsDescriptionsProvider registration stays per-resolve. A test should resolve ISettingsAssistant and IHandle<DocumentBeforeCloseArgs> by that name, in either order, and check they are the same reference, and that resolving again returns it too.